Several names in the rifle mod's code are single letters or misleading. Bytes takes "s", ClickSamples builds "k" scaled by "e", and the colour-over-lifetime module is called "grow". Readers have to work out what each one holds. Each should be named for what it is, with no change in behaviour.

Bytes takes a resource name, opens it with GetManifestResourceStream and throws "Missing embedded resource " plus that name when the stream is null. Its parameter "s" says none of that, so I am renaming it to "resource". The catch is the load test's ShortCatalog stub. It is probably a Harmony prefix, given the ref __result and the bool return. Prefixes bind arguments by parameter name, so its "s" has to become "resource" too. Otherwise the patch probably fails to bind. The existing test that relies on the trimmed catalog should show whether the stub still intercepts "catalog.txt".

I am using the same pass for the other opaque locals. In ClickSamples, "k" becomes "samples" and "e" becomes "envelope", which matches the comment's wording. In the smoke cloud setup, "grow" holds colorOverLifetime, not size, so it becomes "colour" in both the setup and the place where the gradient is assigned. These are pure renames: no arithmetic, offsets or gradient keys change.